The location batch-loading code in this business-object conversion casts each task's location id to long even though the value is already that type. These redundant casts make the code noisier and get flagged by analysis tools. They should go so the conversion reads plainly, without changing which locations are fetched or how they are keyed.

When a list of tasks is converted, the code loads every related type in one query over the distinct ids. For locations, it filters out tasks whose ID_LOCATION is null, takes .Value, and casts it to long before calling dataProvider.GetLocation. The result is keyed into a Dictionary<long, OpLocation>. ID_LOCATION is probably a nullable long, so .Value is already long and the cast does nothing. The same kind of no-op cast is being cleaned out of other conversion helpers, such as the OpView and OpDataMissingAnalogReadouts ones, so this is one of a batch.

I only drop the cast and keep the null filter, Distinct and ToArray as they are. The id array handed to GetLocation then has the same element type and contents. I leave the (int)l.ID_TASK_GROUP cast on the next line alone. There it unwraps a nullable after the null check, so it is doing real work. Rewriting it to match would be a separate change. Nothing else has to change alongside this one. A test only needs to confirm behaviour is unchanged. Converting a list with a mix of null and repeated location ids should query each non-null id once. Each task should still resolve to its location through the dictionary, and tasks with no location should be skipped without error.